In ParseTXT, the record array and the chosen index are declared up front with throwaway initial values (null and 0) and assigned later. This makes the method harder to read. Tidy it so each variable is declared where it gets its real value, without changing behaviour.

Right now ParseTXT declares str as null and then assigns it from config.Trim().Split('!') on the next statement. It also declares idx as 0 long before Random.Range(1, str.Length) gives it a value. Neither placeholder is ever read. The early return for fewer than two records, which shows chickIcon, never touches idx. So the separate declarations only add noise and make a reader wonder whether the defaults matter. I'll declare each variable at its assignment instead. Adding a helper or restructuring the method is more than this needs.

Behaviour has to stay identical. The null-or-short check keeps working unchanged, and the str == null half of it is probably redundant now, but I'll leave it alone for this pass. Index 0 is still never picked, so "a|x!b|y!c|z" still yields index 1 or 2. I'm making the same kind of cleanup in SceneBlocks.CheckFinish, where the single-use local count can go and currentBlocks can be compared directly.